Selecting an item in this editor sometimes fails to add its description to the comma-separated value. This happens when the description is a substring of an existing entry, for example "Foo" when "FooBar" is already present. A null entry can also cause a crash. Descriptions should be compared as whole entries, and a missing entry should be skipped.

The current duplicate check asks whether `editor.EditValue.ToString()` contains `e.Description` as a plain substring. That has two problems. It compares against the editor's display value rather than the `PropertyValue` actually being appended to, and a substring test treats "Foo" as already present inside "FooBar". Such a description is then silently dropped. I'll test membership against `PropertyValue` split on the same ',' separator the code uses when appending. That way only an exact token match counts as a duplicate. The earlier branch appends without a comma, so it probably handles the empty case; I assume `PropertyValue` is non-null by the time the else branch runs.

In the term-collection method, the code dereferences `entry.representative_terms` without checking `entry`, so a null entry throws. Guarding `entry != null` in the same condition makes a null entry behave like an entry with no terms.

Tests should cover three things. Adding "Foo" after "FooBar" must yield "FooBar,Foo". Adding an exact repeat must not duplicate it. Passing a null entry must leave `PropertyValue` unchanged.